Deleting patients in the patient grid misbehaves when exactly one row is checked. The Delete button then toggles the current grid row rather than the checked one, which may be a different patient, and the check mark stays set. Any checked rows should be acted on, and their check marks cleared. Separately, disposing the control should also release the underlying component's resources.

The Delete button handler gathers every patient whose IsSelected is true from _patientList, but it only takes the batch path when the count is greater than one. With exactly one checked row it falls through to toggling the current grid row, which can be a different patient than the checked one. Only the batch path clears check marks, so that single check also stays set. The comment above the test already admits this. The simplest fix is to lower the threshold so any checked row, a count greater than zero, takes the batch path. With none checked, the current row is still toggled. The method's summary comment has to match: the fallback is for "none checked", not "no more than one".

Dispose hides Component.Dispose with new. It unhooks the Cell_Click handlers but never calls base.Dispose, so the base cleanup is skipped. I'll call base.Dispose() after unhooking the handlers and update the summary to say so. Whether calls through IDisposable actually reach this method still needs checking. A test should cover one checked row that is not the current row: that patient is toggled and unchecked, and the current row is left as it was.